The test suite has a standalone test that makes a maze from a starter design and plays it in the editor. Its steps are almost all repeated at the start of the shared-maze helper PlaySharedMaze, which also makes a maze from a starter, test-plays it, then finishes and publishes it. Each run sets up a server and a new user twice to check nearly the same flow. That is slow, and the two copies can drift apart. The checks from the standalone test should be made once, in the shared flow, and the separate test should go away without losing any coverage.

Right now MazeMadeFromAStarterDesignIsPlayedInTheEditor starts a GameServer.Server, brings a new user to the game browser and presses create. It checks that templatePanel is active, that there are 5 templateDesigns and that the first item is titled "Starter 1". It selects that template, waits for the editor, and checks the design: it is a Voxel design, its globalUID differs from the starter's, and its items are StartPoint then EndPoint. Then it checks needTestShield is active, plays, checks the Playing state, the avatar is active and needStartHint is inactive, and holds W until the shield drops. PlaySharedMaze does the same setup and test run but checks almost none of this. It goes straight from SelectTemplate to Play and the W walk, then checks bestTimeThisCreation and keepMakingButton, then finishes and publishes.

The need is duplication. The standalone test is nearly a prefix of the helper, so the suite pays for an extra server start and user creation just to assert things the helper could assert along the way. Two copies of the same flow also invite drift. If the starter count or item layout changes, only one copy might get updated.

I have two options. I could keep the standalone test and have it call part of the helper. Or I could fold its assertions into PlaySharedMaze and delete it. The helper is already the single source of the "A makes a maze" flow, and every test that calls it would then check the template browser and the copy semantics for free. So I fold the assertions in. I keep the order the old test used, because it matters. needTestShield must be checked as active before Play, since the point is that an untested maze can't be finished until the run wins. The Playing-state, avatar and needStartHint checks go after Play and before pressing W. The helper already names the game variable `test`, so I reuse it instead of `mazeGame`. I rename the design variable to `made`, though that is just naming.

On edge cases: the helper takes authorWaits, and that only affects what happens after publishing, so the new assertions hold for every caller. Any test that uses PlaySharedMaze now fails earlier if the starter set changes. I accept that, because it describes the real precondition those tests rely on. The old test released W after the shield dropped, and the helper already does the same, so key state does not leak into later steps. The `using` block that disposed the server goes away with the test. The helper's callers already own their server, so nothing else about lifetime changes, but that is worth a quick look.

The comments need updating so the helper reads as a narrative. The first says the template browser shows five starters. The next says the starter opens as the user's own copy with start and end. The next says A plays it in the editor until it meets the end marker. A new comment marks the finish-and-publish step, since the old opening comment bundled all of this together. The summary doc comment already describes "makes a maze from a starter, tests it in the editor, finishes and publishes it", so it can stay.

As for what the tests pin down, every assertion from the removed test has to survive in the helper. That covers the five starters with "Starter 1" first, a Voxel copy with a new globalUID, items exactly StartPoint then EndPoint, the shield active before testing, the Playing state with the avatar shown and no start hint, and the shield cleared after walking forward. After that comes the existing best-time and keep-making checks. Running the tests that call PlaySharedMaze then covers both the old and new flow in one pass.